The desktop sign-in test builds its own bUnit context by hand: loose JS interop and the Windows app's services. That duplicates the project's shared Windows test context and can drift from it. The test should use the shared context so all desktop tests render pages the same way.

Right now the test creates a plain BunitContext, sets JSInterop.Mode to JSRuntimeMode.Loose, and calls CyveZo.App.Windows.Program.AddServices on context.Services. Then it renders IndexPage and drives the sign-in form. That is a hand-rolled copy of the Windows head setup. If the shared setup ever changes, for example by adding services or JS stubs, this test silently falls behind and may fail for reasons unrelated to sign-in.

I'll construct a WindowsHeadContext instead and keep the BunitContext-typed using variable, so the rendering and the WaitForElement calls stay the same. The type probably already exists in the test project. I still need to check that it sets loose JS interop and registers the same services as Program.AddServices; otherwise the page may fail to resolve dependencies. The earlier calls to RegisterTypeFactories, the RestApiBaseUrl assignment, and StartSignIn stay where they are. The test should still pin down that the email textbox appears within ten seconds and that the sign-in flow completes.